The edit-inspection tab view model no longer matches the rest of the app. Some of its private methods use names that callers and event wiring probably expect differently. Its permission check refers to inspection type categories (timber intervention, timber assessment, HFST) that the shared category values no longer use. The photo-save call passes an argument the photo service probably no longer accepts. The result is that the view model probably does not build. Bring it back in line so it compiles and keeps its behaviour. That behaviour includes saving co-pilot photos, completing inspections, wiring inspection entries into the tabs, and choosing which item permissions are checked against.

This partial class of `EditInspectionTabViewModel` is out of step with its neighbours. The photo handler is called `AddJobAndTakePictures`, but its own debug log already says "CoPilotPhotosTaken, pictures saved". `SaveCurrentDirectionChanges` is documented as pausing the inspection and its twin and then completing the group inspection. `LoadInspectionEntryVMs` is a parameterless `async void` that reads `EditInspectionGroupViewModel.Inspections` and wires the entries into the map, documents, timesheet and planned-resource tabs. The rest of the class probably refers to these as `CoPilotPhotosTaken`, `CompleteInspection` and a collection-changed handler on the group view model's inspections. I will rename them, and give the last one the `(object sender, NotifyCollectionChangedEventArgs e)` signature so it can be subscribed directly. It only reads the current `Inspections` list, so ignoring the sender and args is fine.

The category check is the real breakage. It compares `SelectedInspectionType?.Category` against `InspectionTypeCategory.TimberIntervention`, `TimberAssessment` and `HFST` with no cast. The sibling files compare `Category` against `(int)` casts of `DatabaseValue.InspectionTypeCategory` members, so `Category` is an int there. In a sibling's equivalent permission check, the categories that check against their own `InspectionType` row are `Surveillance`, `Form` and `Container`. I will use those three, cast to int, so that the branch setting `overridingACIItemTypeName` to `nameof(InspectionType)` and the ID to `SelectedInspectionType._id` lines up with that sibling check. The fallback to this view model's AclItem stays as it is. A null `SelectedInspectionType` still falls through to the AclItem branch, because every comparison is null against an int.

For the photos, `SavePhotos` is called with a trailing `saveToFile: true` that the service probably no longer declares. I will drop it and keep the other arguments as they are: "Job", the job id and unique id, true, `PhotoType.Before` and null. That file-saving behaviour still needs a look in the service to confirm nothing is lost. The surrounding try/catch, which shows a toast instead of throwing, stays untouched. So does the rule that no toast is shown when photos save for a non-null job.

Other code has to move with this. The subscription to the inspections collection must now point at the renamed handler. Callers of the photo and completion methods must use the new names. The sibling partial files are being aligned to the same category members and the same int casts. A test should check two things about the category branch. An inspection type whose category is Surveillance, Form or Container must produce an override against `InspectionType` with that type's id. Any other category, or a null type, must fall back to the AclItem. A further test should raise a collection change on `Inspections` and confirm the tabs receive the inspection entries.